In the framed video looper, changing the player engine leaves the screen elements laid out for the previous engine, so the CRT or flat grid can be wrong. Also, after the frame is cleared, the black backing can still appear a moment later. Both should follow the current state.

Right now the PlayerImpl change callback only hands the new MediaPlayerImpl to vlooper. It never calls LayoutScreenElements, yet which grid applies, CRT or flat, depends on the engine. So the layout stays whatever the previous engine set up until something else triggers a relayout. The simplest fix is to call me.LayoutScreenElements(true) right after assigning the impl, the same way other layout-relevant changes are handled. I'd still want to check that LayoutScreenElements is safe to call before the control is loaded.

SetVisibility4ImageFrameBlackBG hides the backing at once, but it shows it through a 100 ms DispatcherTimer. If FramePath is cleared inside that window, the tick still makes imgFrameBlackBG visible, leaving a black box with no frame. Cancelling the timer would mean tracking it as a field. Checking FramePath != null in the tick is smaller and covers the same case. I'll update the doc comment to match. A test should switch the impl and assert the grid changes, and set then clear FramePath within 100 ms and assert the backing stays hidden.